In the finance calculator, the Amount to Finance and Monthly Repayment results are shown as bare labels, unlike the inputs, which sit in captioned boxes. Users should see each result in the same captioned, read-only style as the other rows, so the form reads consistently. The results must still update as the deposit, term and interest rate change, and the tests should check the visible caption as well as the value.

At present the calculator keeps its two results in the AppLabel fields lblPurchaseAmount and lblRepayment, writing the N2-formatted SummaryPurchaseAmount and RepaymentMonth into their Caption. The test FinanceCalculatorResultFollowsItsInputs reads those captions. I am turning both into AppTextBox fields, txtPurchaseAmount and txtRepayment, created with ReadOnlyDisabled set. They then go through the same rows/captions loop as the inputs and pick up "Amount to Finance" and "Monthly Repayment" as captions. The N2 string moves from Caption to Value, both where a saved calculation loads and where the calculator recalculates.

One catch is that the loop hooks ValueChanged to OnValueChanged for every AppTextBox row. Once the results are text boxes, setting their Value during a recalculation would fire the handler again. So I only wire the handler when the row is an AppDecimalBox. The test has to look up the new field names. For the amount to finance it should check that the caption and the value together are "Amount to Finance" and 8000 in N2 when the price is 10000 and the deposit is 2000. For the repayment it should read Value before and after setting a 12% rate over 12 months and assert that the two differ.